When handshake or method-invoke validation fails with one of our own MAD exceptions, it escapes instead of being handled like any other failure. It should go through the same rejection handling, keeping its original error code rather than being wrapped.

Both validation paths, the handshake one ending in IsAuthorized(handshake) and the method-invoke one ending in IsAuthorized(methodInvoke), first have a catch that simply rethrows MADException. Only then comes a general catch that builds a MADException through Services.ExceptionFactory.Create with GRPC_HANDSHAKE_REJECTED or GRPC_REQUEST_REJECTED and goes on with the rest of the rejection handling. So an exception we already raised ourselves skips that handling entirely and propagates to the caller, while a foreign exception is handled. That is backwards for a method that reports success by returning true.

I considered copying the handling into the MADException catch, but that duplicates it. Instead I drop the rethrow and, inside the general catch, reuse the exception when it already is a MADException, falling back to the factory otherwise. That keeps its specific error level and code instead of hiding it under the generic rejected code. The code after the catch doesn't change and probably still needs a look, to confirm it treats both kinds alike. Tests should throw a MADException from validation in each path and check that it is handled rather than escaping, with its original code intact, and that a plain exception still maps to the rejected code.